The USB camera wrapper and the surrounding forms are full of casts that do nothing, such as uint casts on small constants and void* casts on the image buffer. They make the code harder to read. I want it cleaned up without changing behaviour.

The camera code currently sets the trigger fields through explicit casts, assigning ((uint)(0)) to mode and parameter and ((uint)(7)) to source. GetImageMem wraps the buffer as new System.IntPtr(((void*)(this.imgBuffer))). None of these casts is needed. The constants 0 and 7 are in range, so the compiler converts them to uint implicitly. imgBuffer is a pointer, and a pointer converts to void* implicitly, so the IntPtr(void*) constructor is still the one chosen. The same noise shows up elsewhere: (byte)0 in Font constructors, (long) in a file-comparison loop, (double) before a multiplication, and (IWin32Window) on Parent. I am removing those too rather than leaving the style half-fixed.

The risk with dropping casts is that overload resolution or arithmetic changes without anyone noticing. I need to confirm that each spot still binds to the same member. The Font overload that ends in a byte gdiCharSet parameter should still be picked. The loop comparison should still widen to long. Dividing by mGetNumberOfScans() should still happen in double, because fullScanInMils is already a double. Other files with similar casts probably need the same pass. A check should confirm that the build is clean and that the trigger mode still goes out with source 7, mode 0 and parameter 0.